The chart settings and window classes carry many duplicate alias properties that all forward to the same few members. The drawing code for the volume profile still reads values through those aliases instead of the canonical names. The aliases are being dropped, so this drawing code has to read the same values under their real names. Behaviour must not change: pixel bounds and percent or logarithmic Y conversion should come out exactly as before.

Today the profile-bounds code turns the tool's two anchor points into pixels through `volumeProfile.Window.CoordinatesConverter`. `ConvertToScreenY` reads `chart?.CashSettings` and, depending on `settings.Mode`, calls `PercentConverter` or `LogConverter` before any pixel conversion. In the settings class, names like these are only forwarders to `LogScale`, `RelativeScale` and `ActiveConverter`, and that alias block is being deleted. So this file has to use the real members or it stops compiling. I plan to switch to `Window.Converter`, `chart.Settings`, `settings.RelativeScale` and `settings.LogScale`. I still need to confirm that `Converter` on the window and `Settings` on the chart are the canonical members and not further aliases. It is probably safer to check whether `CashSettings` on the chart returns the same `CashItemSettings` instance.

I'm keeping the switch on `settings.Mode`, because `Mode` is one of the aliases the settings class keeps. The null check that returns the raw value when there are no settings stays as it is. The default branch stays too, so modes other than percent and logarithmic still pass the value through unchanged. Other callers across the project are being renamed the same way, for example `PriceScaleMode` to `ScaleType` and `Converter` to `ActiveConverter`. A full build is the main check that nothing still refers to a removed alias. A test should pin down that, for a fixed profile, the computed min and max pixel bounds match in percent, logarithmic and plain mode. It should also check that a null chart or null settings returns the input Y unchanged.